The job-tracking code that ties deep searches and restores to a machine still compares call numbers against the old TYPE_* call names. The call types are now named differently elsewhere in the API, so this code needs to recognise the current call types again.

Right now this method resolves the machine name with Service.GetComputerNameForProperty. If the incoming uiCallNumber is the deep-search type, it stores that name in m_htDigDeeperJobHandleTable, keyed by uiOperationHandle. For free-space search, restore-ex and restore calls it goes down a second branch that scans for an existing entry. The comparisons use CallType.TYPE_SEARCH_DELETED_FILES_DIGDEEPER and the other TYPE_* names. The rest of the API now dispatches on names such as CallType.AddApplicationExtensions and SetApplicationExtensionListCallType, so the TYPE_* members probably no longer match the enum.

I am keeping the branch structure and the table logic as they are, and only switching the constants. The deleted-files search uses UEGetDeletedFilesCallType, undelete uses UEUndeleteFilesCallType, and rescue uses RescueFileCallType. The first if is tested before the else-if, so a UEGetDeletedFilesCallType call always takes the recording branch. Other places that still reference TYPE_* names need a look. A test should check that a deleted-files call records its handle and machine in the dig-deeper table, and that undelete and rescue calls reach the lookup branch.